There is no regression coverage showing that every standard sheet gets a computed value for each row in every planning year. There is also none showing that layout details such as heading font sizes and blank-line spacing come from the table structure definitions. Without it, a sheet can silently lose computed rows, or its layout can drift from the table structure, and nobody notices. I want a test in the reports suite that pins both down.

Reports read computed results per sheet, row and year. The effective rows for a sheet type come from TableStructureLayoutCatalog.GetEffectiveSectionsForSheetType. So the natural check is to compute a test plan and, for each sheet, take the effective sections and drop heading rows. Then assert that plan.Results.Has(sheet.Id, row.Id, year) holds for every year in plan.Settings.Years. I skip "overblick_valda_vagnar" and "dupont_modellen", because those two sheet types probably do not follow the plain row-per-year pattern. Non-empty rows must be asserted too, so a sheet type whose sections resolve to nothing cannot pass by accident. The assert message includes the sheet, row and year so a failure points straight at the gap.

For layout I spot-check concrete values through the model's LayoutCatalog rather than re-deriving the whole catalog. The "FINANSIELLA POSTER" heading on resultatrakning should have font size 13. driftnetto on resultatrakning and summa_intakter on vagn should have a blank line after them, and bostadsintakter on vagn should not. The negative case guards against a default that sets the blank-after flag on every row.